The CAN port and CAN port monitor tables in MTBConfiguration are created lazily, and every method that reads them first has to check for null. This is easy to forget in new code paths. The tables should simply always exist once the configuration object is built.

Right now m_CanPorts and m_CanPortMonitors are declared without initializers. The methods that look up a Port or a CZCANSRVLib.Monitor by clientID plus instanceID each create the Hashtable on first use before indexing into it. Any other code that touches these fields, such as release or cleanup paths, probably either repeats the check or quietly relies on one of those getters having run first. I want to remove that dependency on call order.

I'll initialize both fields where they are declared, with new Hashtable(), and drop the lazy null checks from the two getters. I'm not adding a shared helper that creates the table on demand. An empty Hashtable costs almost nothing, and creating it at declaration makes the field non-null from construction onward. I still need to check that nothing assigns null to these fields later or uses null to mean "never used". Tests should show that asking for a port or monitor on a fresh configuration works without any earlier call.